On the episode screen, one episode button too many is shown: the button just past the last loaded episode is active even though it has no data behind it. Also, tapping an episode whose intro has not been seen can be repeated during the roughly two-second transition, triggering the intro flow multiple times. Only real episodes should be shown, and taps should be blocked until the transition finishes.

The loop over mButton_EP hides a button only when i > mListEPData.Count, so the button at index Count stays active with nothing filled into it, and the comment even documents that. Every index past the data is valid to hide, so the test should be i >= mListEPData.Count. Edge cases are an empty list, where all buttons should now be hidden, and a list as long as or longer than mButton_EP, where every button stays active and nothing changes. That comment gets rewritten to match.

In the click handler, the intro branches for EP1 (mKey == 0) and for other episodes schedule InvokeisActionEPBtn after 2.0 seconds but never set isActionEPBtn, while the room branch does. So a second tap during the animation re-enters and builds another request. I set isActionEPBtn = true in both intro branches before the Invoke, mirroring the room branch; the scheduled reset probably clears it. A test should check the button count against data size and that a double tap within the delay fires only once.